The serializer's Write methods for message types such as CaUploadLevelRpt and CaUploadScoreNtf are hard to read. They pass the message through an explicit cast to System.Object just to call GetType before the exact-type check. The casts clutter generated-looking code that people have to read and maintain by hand. The checks should read plainly while keeping the same behaviour: only the exact type is accepted, and any subclass is still rejected before bytes are written.

Each Write method opens with an exact-type guard. It compares the runtime type of obj against the message type with object.ReferenceEquals and calls TypeModel.ThrowUnexpectedSubtype if they differ. Today both the comparison and the argument to the throw go through ((System.Object)obj).GetType(). GetType is defined on object and is not virtual, so the cast adds nothing. These message classes are reference types, so no boxing or overload question arises either. Calling obj.GetType() directly gives the same Type at runtime and the same exception path. I keep the ReferenceEquals-plus-empty-branch shape rather than rewriting it as an != test. The aim here is removing noise, not restyling, and leaving the structure alone keeps behaviour obviously identical. The id-default logic after the guard, which skips 28 for CaUploadLevelRpt and 25 for CaUploadScoreNtf, stays untouched.

The same cast noise shows up across the other serializer partials: the subtype checks, the null checks in Read, NoteObject, and the IExtensible cast before AppendExtensionData. I'm cleaning those alongside this file, and renaming the terse a/b parameters to obj/reader in the CaUploadScoreNtf Read method. Nothing should change on the wire. A test should round-trip each touched message, including a non-default id. It should also check that serializing a subclass instance still throws from ThrowUnexpectedSubtype and reports the derived type.